When a hospital's contact card is shared, the address comes out wrong in contacts apps. The first address line ("Avenida Central 700") and the second ("Torre B") land in the wrong vCard address fields. The street should be the street, and the suite or tower should be the extended address before it, so imported cards read correctly.

Right now `AddressPrefix` ends in two semicolons. That leaves the post office box and the extended address empty. Then `CreateFile` writes `firstAddressLine`, `secondAddressLine`, city, state and zip, each followed by `Separator`. So the first line fills the street slot, but the second line ("Torre B") fills the locality slot. Everything after it shifts by one: city goes into region, state into postal code, and zip into country. The ADR component order is PO box, extended, street, locality, region, postal code, country. The fix is to keep only one leading semicolon, for the empty PO box. After that I write `secondAddressLine` as the extended address and then `firstAddressLine` as the street. I could instead keep the two semicolons and join both lines into the street slot, but that throws away the structure a contacts app can use. I'll update the XML comment on the prefix to say this.

When the second line is empty, the extended component is simply empty. That is still valid. The share test in the test project asserts the old fragment ";;Avenida Central 700;Torre B;…". It should instead pin the whole ADR line: "ADR;type=WORK;type=pref:;Torre B;Avenida Central 700;Monteclaro;PR;00934;". Asserting from the prefix on makes the component positions unambiguous.